The result history trend report for valve signatures cannot be produced from real data. The report layout exists, but nothing builds its content from the saved signature results, so choosing the history chart in the viewer gives no usable export. I want the export to list every saved signature result, oldest first. Each row shows average friction, bench set and seat load in the user's display units. The chosen baseline is marked, and incomplete results are flagged and left out of the count. The report also states the covered period and the latest and baseline dates.

HistoryReportData today is only a container. Its Rows list can't be replaced, so callers fill it, and the existing page-overflow test builds one entirely by hand. Nothing turns the files on disk into rows, so the history PDF has no real source. I'll add a static Load that takes the file list (what StepTestResult.ListFiles returns) and the baseline path. I'm putting it on the data type rather than in the viewer control because then a test can drive it without a dialog, and the control only has to call it.

For the values I reuse SignatureAnalysis.GetValues and UnitSetting.Convert. That keeps the numbers and units the same as in the single-result report. I keep only the three labels I need and take the headers from each value's Name, which carries the unit. Several edge cases matter. A file that StepTestResult.Load can't read comes back null and is skipped. ListFiles order is probably not chronological, so I sort by StartTime. An incomplete analysis still gets a row and its formatted values, but IsUsed is false, and it counts toward Incomplete instead of Used. The baseline match ignores case because paths come from a combo box and from a directory listing. With a null baseline nothing is marked. With no results, Latest and Period stay unset. Dates use an invariant "yyyy-MM-dd HH:mm" format so the report doesn't depend on locale.

The viewer control also has to change. It should recognise the signature "History" chart type and map it back to the signature folder. It should show the baseline compare box, name the file after the current time, and save through SaveHistory instead of the chart image path. The test should save three results out of date order, one of them incomplete. It should then pin down the headers with units, the row order, the used and baseline flags, the counts, the baseline and period text, and that the PDF renders with the expected title.